In the SetTangents method of the Trails_C particle node, two values are read from fields whose names are long random-looking strings: the "node has changed" flag and the trail index value. That makes the code hard to read and review. Both reads should use descriptive slot names that say what each value holds. Behaviour must not change.

SetTangents assigns ___nodeHasChanged from __slot_CIitfMpHjPFMKXGkgn0fbq. Further down it assigns ___trailIndexValue from __slot_U1Bs4WYaXYvPeUYNjjPOae, and that value is later wrapped into a shader node through the monadic value. The field names say nothing about their contents, so a reader has to trace the declarations to learn that one is a boolean "true" slot and the other holds the constant one. I am pointing these reads at SlotTrue and SlotOneC. Those names state the value, and the rest of the method stays as it is. Renaming the existing fields where they are declared is an option, but shared, clearly named slots read better.

The new names have to exist with the same types and values as the fields they replace. Those declarations belong in the other files that change, and I still need to check there that SlotTrue really holds true and SlotOneC holds the int constant one. Any other readers of the old fields probably need the same update. A test should confirm that SetTangents still produces the same tangent_Out stage and the same trail-index constant as before.